The gateway handler interop types don't give callers a usable way to subscribe to the handler's original event set: Connect, ConnectComplete, Send, Receive and Close. The event provider and its sink helper depend on that event interface, and the add/remove event surface that .NET code subscribes through is missing, so handlers can't be attached. The interop layer needs the original event interface, where Connect reports an int, alongside the existing second version. It also needs the matching event-subscription surface, so managed code can hook these callbacks and set Cancel from them.

Today this namespace declares _IGatewayHandlerEvents2 and a set of delegates marked ComVisible(false). Each delegate mirrors one callback's parameters, including the ref Cancel round trip. The delegate comment already says the Connect delegate takes an int named Data, which differs from the second interface's Connect. So the delegates were written for the first-generation event interface, but nothing here declares that interface or the add/remove surface that hands those delegates to an event provider. The provider asks for a connection point and its sink helper implements a callback interface, and both expect an interface named _IGatewayHandlerEvents that I need to supply.

I could point the provider at _IGatewayHandlerEvents2 and skip a new declaration, but that would be wrong. A connection point is looked up by IID, so advising with the second interface's GUID would reach a different connection point, or none. Its Connect signature also doesn't match the int-taking delegate. The source interface has to be its own type, with the GUID 7EEAC160-282E-11D4-BA6E-00104BC6425F that the server uses for the original event set.

I'll declare it as a ComImport dispatch interface, InterfaceIsIDispatch with TypeLibType FDispatchable, because the server fires these events through IDispatch::Invoke by DispId. Only the DispIds and parameter shapes matter for dispatch. Vtable order doesn't. Connect(int Data) is DispId 1, ConnectComplete(ref bool Cancel) is 2, Send(dataSize, BytesSent, ref Cancel) is 3, Receive(dataSize, BytesReceived, ref Cancel) is 4, and Close(Status, error) is 5. The Cancel parameters need both In and Out. If they don't round-trip, a handler that sets Cancel to true would have the change silently dropped. I'll keep each method InternalCall, as the other imported interfaces here do.

Next comes _IGatewayHandlerEvents_Event, the interface managed callers actually use. Its ComEventInterface attribute ties the source interface to _IGatewayHandlerEvents_EventProvider, so the runtime routes each add_X and remove_X to the provider. I'll mark it ComVisible(false) and TypeLibType FHidden so it stays out of any exported type library, the same choice the delegates make. There are ten members, one add/remove pair per event, and each takes the matching _IGatewayHandlerEvents_*EventHandler delegate. Those names have to match the existing delegates and the methods the provider implements exactly, or the provider won't satisfy the interface. I still need to check the provider's method names and signatures against this.

Other code probably has to change too. Whatever class or coclass interface exposes the gateway handler's events should probably list _IGatewayHandlerEvents_Event among its interfaces, and carry the source interface in its ComSourceInterfaces, so that C# event syntax works on the object. The sink helper's DispId attributes also need a look to confirm they match 1 through 5 here. The comment on the delegates also still needs a check, so that what it says about the two Connect signatures reads correctly once both interfaces exist.

A test should first confirm the assembly builds with the provider and sink helper resolving these types. It should then use reflection to check the GUID, the IDispatch interface type, each method's DispId, and that the Cancel parameters are by-ref with In and Out. If a gateway handler instance is available, the strongest test attaches a Connect handler and checks that it receives an int. It should also set Cancel to true in ConnectComplete and confirm the server sees the cancellation. Removing the handler should then stop further callbacks.